Several files in the Brimeto.Solvarix.Core.Cloud.Sync repositories carry using directives that nothing in them uses. This one imports the Sync.Helpers, CoordinateSystem.Helpers, DependencyInjection.Interfaces.Diagnostics and Tools.Helpers.System namespaces without needing them. The imports should be trimmed so each file's dependencies are clear and the code stays easy to maintain.

Right now this repository file imports Brimeto.Solvarix.Core.Cloud.Sync.Helpers, Brimeto.Solvarix.CoordinateSystem.Helpers, Brimeto.Solvarix.DependencyInjection.Interfaces.Diagnostics and Brimeto.Solvarix.Tools.Helpers.System. As I understand it, nothing in the body references types from them, so they add noise and suggest coupling to helpers and diagnostics code that isn't there. I'm removing just those four and keeping the Model, Sync.Enums, Sync.Interfaces, Sync.Models, Model.TypesAndEnums and Utils imports. I'm doing the same cleanup across the sibling Sync repositories and services, so the namespace's import lists stay consistent.

The risk is a type or extension method that only resolves through one of the removed namespaces. Extension methods are easy to miss when reading. So the real check is that the project compiles cleanly after the removal. In at least one sibling file, WebDavRepository, trimming imports turns fields into the qualified forms IDiagnostics.IDiagnostics and IFolderProvider.IFolderProvider, which probably resolves a name clash. That's worth a look for similar ambiguities here. There is no runtime behaviour to test, so a successful build with no new warnings is the test.